The flag that records a CSV file failing to load is named as if it meant the file was read successfully. Yet it is set exactly when reading fails, and the code that reads it treats true as a failure. Anyone reading the worker and its completion handler can easily get the meaning backwards. The name should say what the flag actually means, with no change in behaviour.

Today csvBGworker_DoWork clears m_InvalidCSV and m_ReadCSV at the start and reads the whole file with File.ReadAllLines. If anything in the try throws, the catch sets m_ReadCSV to true and logs the error. In RunWorkerCompleted, m_ReadCSV being true produces the "Unable to read the selected CSV file." alert. The grids are made editable again only when it is false. So true means unreadable, the opposite of what the name suggests. The comment above ReadAllLines already has to explain this. I'm renaming the field to m_UnreadableCSV rather than inverting it to keep the old name's meaning. Inverting would touch the initial value and every assignment and condition, and that is where a logic slip could creep in. A pure rename keeps each true/false exactly where it is.

The field is declared in another part of the form class, so that declaration has to change with it. I also need to search the project for any other reference to m_ReadCSV, or the build breaks. The same cleanup pass gives vague names clearer ones elsewhere: lblx_Two, SetHTML, the progress-flag locals and p_dstUserId. Each needs all its uses updated. A test should pin two things. An unreadable path still shows the read-failure alert and leaves both grids read-only. A readable file leaves the flag false and makes DGV_DomainUsers and DGV_SingleUser editable.